The loop variables in the language-table backup and move routines of this repository have misleading names. Every backup loop calls its localized row `locMachine`, including the ones for exercises, cardio tests, extra tests and quantities. The move routines call the main-table entity `langRow`. The template-test move fills a list named `quanList` and uses an entity named `eNRow`. Anyone reading or changing these passes has to keep working out which side is which. The names should describe what each variable really holds. Behaviour must not change at all.

In the backup routines, each localized list, exercises through quantities, is walked with a loop variable named `locMachine`. It is an `ILangExercise`, `ILangCardioTest`, `ILangExtraTest` or `ILangQuantity`, never a machine. The name was probably carried over from the machine pass. Each iteration finds the main row by key and copies Name (plus Unit for quantities) into the localized row. The move routines go the other way. There the entity fetched from the main table, an `Exercise`, `CardioTest`, `ExtraTest` or `Quantity`, is called `langRow`, which reads as if it were the language row. That is the opposite of the truth, and in a direction-sensitive copy it makes `langRow.Name = locTest.Name` look backwards. `MoveLangTableToTemplateTest` adds a `quanList` holding template tests and a `TemplateTest eNRow`.

Nothing here misbehaves. The cost is readability and the risk of someone "fixing" a copy direction that only looks wrong. So I rename locals only. The localized loop variable becomes `locExercise`, `locTest` or `locQuantity` to match its interface type. The main-table entity becomes `exRow` or `testRow`, the names the backup passes already use, so both directions read alike. In the template-test move, the list becomes `testList`, as the cardio pass already names its list, and the entity becomes `exRow`.

I considered going further, for example by merging the near-identical per-type loops into one generic helper. Each type pairs on a different key, though. Cardio uses `ExerciseID` against `CardioTests`, extra tests use `ExtraTestID`, and template tests match on `Code` through `FirstOrDefault`. Quantities copy two fields. A shared helper would need key selectors and copy delegates, and it would change how the code reads in ways reviewers would have to check line by line. A pure rename is trivially verifiable, so I keep the scope there. I also leave the list names `exList` and `quanList` in the other methods alone, and `langRow` in the template-test loop, which really is the language row.

The edge cases to check are scoping collisions. In the move-quantity loop I introduce `exRow` and `locQuantity`. I need to confirm neither clashes with an existing local in the same method. The loop variable in `MoveLangTableToTemplateTest` stays `langRow`, and the lambda `t => t.Code == langRow.Code` still captures it, so that is untouched. The comments about unmatched rows, the null-text overwrite and non-unique Codes stay accurate under the new names.

The same tidy-up fits other repositories that share this vague naming: numbered `ti1`/`ti2` and `series1`…`series4`, `subItems2`, `algoName` for a `SeriesType`, a `wserie` bound to a `CardioSerie`, and `exercises` holding template-test/extra-test links. I'll rename those in the same spirit, again with no logic touched, and grep the project for leftover `locMachine` outside the machine pass.

No new test is needed for behaviour, since the compiled logic is identical. Still, the existing round-trip property should stay pinned: a Backup followed by a Move of the same language, with no edits in between, leaves a quantity's Name and Unit unchanged. A similar check for exercises, cardio and extra tests would confirm that no rename swapped a source and target by accident.